The test methods in the world tests carry numbered prefixes such as Job26_, Job27_, Job28_, Job29_ and Job20_, and the same prefixes appear across the other test classes. These numbers look like an ordering or tracking scheme and say nothing about behaviour. They clutter test runner output, and they suggest an ordering between tests that does not exist. Each test should be named only for the behaviour it checks, the same way in every test class, so the suite reads as a description of what the game does.

In this class, each [Fact] method name starts with a JobNN_ prefix followed by a descriptive phrase. Examples are TilemapBuiltFromChildTilesAnswersQueries, PathGoesAroundWallsStraightOrDiagonally, MinimapDiscoversAroundTheCharacterAndDrawsIt, CameraFollowsThePlayerWithDamping and EffectSequenceRunsEveryEffectInTimeOrder. The numbers are not even in order within the file: Job20 comes after Job29. That makes it clear they do not describe anything about the world code under test. The other test classes use the same scheme, including UITests, InventoryTests, CharacterTests, GameFlowTests, ControlTests and SystemTests, so the cleanup should cover all of them together.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I considered renaming the tests to a fresh scheme, but the descriptive tails already read well and are unique. Removing the prefix is the smallest change that leaves them meaningful. The test bodies, helpers like V, Map, Path and Count, and the assertions stay untouched.

Edge cases: xUnit discovers tests by attribute, not by name, so renaming should not change what runs. I still need to check that nothing filters or references these tests by their old names, such as CI filters, trait-based runs or docs. I also need to check that no two stripped names collide within a class. Nothing new needs testing here. The existing tests should simply all still be discovered and pass under their new names.